The point-marking command does not build. Several helpers it uses have had their members renamed: the alternate size and material lookups, the dialog's chosen-system property, the block lookup, the combo-choice prompt, and the feature-context check. This file still calls the old names. I want the command to compile against the helpers as they now stand and to behave exactly as before: the same lists pre-filled in the dialog, the same cancel handling on each prompt, the same block used for points, and the same point numbering.

The command fills a dialog with finishes, sizes, materials and coatings. Each list starts from the extension data and then gets any document-specific values appended when a reader returns non-null. It saves the chosen fabrication id and layer for the selected system, finds the block for the insertion point, and runs three combo prompts: selection scope, marking type and elevation filter. It then numbers points from a truncated start offset unless the feature context is on. Ten of these calls use member names that no longer exist on the helpers, so the file fails to build.

The cause is a rename on the helper side. `AlternateResolver.Read` is now `Resolve`. `QuaternaryFieldFinder.Read` is now `Find`. The dialog exposes the system as `SystemType` rather than `meps`. `BlockInserter.GetBlockId` has become `ImportBlock`. `BlockSelectionDialogRunner.ShowSubmitComboDialog` has become `getKeyWordUsingWindowsForms`, a name whose casing and wording I find unclear. `FeatureContextChecker.IsActive` is now `IsEnabled`. I will update only the call sites and keep every argument, null check and branch as it is. I won't add compatibility aliases on the helpers. That would leave two names for one operation, and other callers are being moved to the new names anyway.

A rename is only harmless if the semantics did not drift with it, so I need to check each one rather than trust the compiler. `ImportBlock` sounds as if it might bring a block definition into the drawing rather than just look one up. I have to confirm it still returns the ObjectId of the named block in the active space, and that it behaves sensibly when the block is already defined. `IsEnabled` must mean the same thing as the old `IsActive`, because the call is negated. If the meaning flipped, points would either be renumbered from the counter or keep their existing numbers when they should not.

The cancel handling depends on the prompt still returning -1 on cancel. For the scope and marking-type prompts, -1 disposes the document lock and ends the command, with settings already saved. For the elevation prompt, -1 is treated as index 0, "All". The option lists and their order ("Postion", "Hanger", "Both"; "All", "Top", "Bottom") stay unchanged, so the indices still map the same way. The renamed method has to keep that -1 convention.

The size and material readers are still called twice each, once for the null test and once for the conversion. That is the current behaviour and I'm not restructuring it here. The renamed readers must still return null when nothing is stored, because `ValueConverter.ToStringList` is reached only behind that guard. The other readers nearby, such as `SharedInstance015.Read` and `ActiveSpaceReader.Read`, keep their names, so I leave them alone. I also need to look for any other files that still reference the old names.

A test should pin down a few things. The build must succeed. The dialog's size and material lists must contain the extension-data entries plus the stored values when present, and only the extension-data entries when the readers return null. The system the dialog reports must be the one whose record receives the fabrication id and layer. Cancelling the first two prompts must end the command, while cancelling the elevation prompt must behave like choosing "All". With the feature context off, points must be numbered sequentially from the truncated offset, so 12.7 starts at 12. With it on, existing numbers must be kept.